Two things go wrong on the machine map screen. First, when a working device is removed from the DispositivosTrabalhando collection, or replaced in it, its outline shape stays drawn on the map, and the old object keeps pushing its status changes to the map. The map should drop the stale shape and stop listening to the old device, and a replacement should show its own contour. Second, the summarized-alarm layer is shown or hidden according to the full alarm collection's visibility, not its own. As a result, summarized alarms vanish when only the detailed alarms are turned off.

Right now the DispositivosTrabalhando collection-changed handler raises OnPropertyChanged and reacts only to NotifyCollectionChangedAction.Add. It builds shapes for the new items and hooks their PropertyChanged. Remove and Replace are ignored. A removed device's ShapeGraph is left in Shapes, and DispositivoTrabalhando_PropertyChanged stays attached to it. That is why a status update after removal can still move the stale working entry. Separately, the code that rebuilds summarized alarms checks dispositivoAplicando.ColecaoApontamentoAlarme.Visivel. That is the detailed collection's flag, so the summarized layer follows the wrong switch.

For removal, I handle Remove and Replace together over e.OldItems. For each item I find the ShapeGraph whose Id equals Identidade.Valor.ToString(), remove it if found, and unsubscribe the handler. The Add branch then also runs on Replace, so the new item gets its shape and subscription. I considered rebuilding everything from scratch on each change, but that would mean reworking the Add logic, and keying on the identity the shapes already use keeps it small. Lookups have to tolerate a missing shape, because a device may never have produced one. Reset is still not handled; that probably needs a look later. For alarms, the fix is simply to test ColecaoApontamentoAlarmeResumido.Visivel, still gated by controladorEquipamento.VisivelSecao.

The existing working-device test should go further. It removes one entry and replaces the remaining one with a vehicle at a different contour. Then it sets a new status and asserts that Worker.Shapes holds exactly one shape map. That map should contain a single polygon equal to the replacement's contour vertices. The previously captured deviceWorking must keep its old latitude of -23.6, which shows the old object no longer receives updates. Finally, removing the replacement must leave Worker.Shapes empty.

The alarm test sets VisivelSecao to true and hides ColecaoApontamentoAlarme. It then adds a summarized alarm and expects AlarmsSummarized.Geometries to grow to two. That pins down that the detailed flag no longer hides summarized alarms.